Editing a record by an id that no longer exists, for example a PUT after the row was deleted, does not come back with the clear "data does not exist" error that GET and DELETE of that id give. Edits of missing rows should be refused the same way, with that message.

In the generic repository, Edit(TId id, T entity) calls GetById(id) and passes the result straight to _context.Entry(dbEntity).CurrentValues.SetValues(entity). When the row is gone, GetById probably returns null. The edit then fails with some unrelated exception inside EF instead of the project's usual message. GET and DELETE of the same id already answer with "The data does not exist.", so PUT should match them.

The simplest fix is a null-coalescing throw right after the lookup: throw CustomException with HRCommonRes.NotExistdata. That reuses the same resource string, so the message and translation stay consistent. For this I need the DALTATO.Exceptions and Models.HR.Resource usings. I'm not adding a separate Exists check, because that would mean a second query.

The audited repository overrides Edit and reads dbEntity.Audit before copying values, so it needs the same guard. Other overrides probably need a look too.

A test should PUT to an id after deleting it and assert the "The data does not exist." error.